The update engine's source file also carries the release manifest, file entry and signed envelope data types. This mixes the engine's logic with the shapes of the downloaded data. The engine file should hold only the engine, with those types kept elsewhere unchanged.

At the end of the file, after UpdateEngine closes, sit three plain data types. ReleaseManifest holds Schema, Archive, ArchiveSize and a Files array. ReleaseFile is a struct with Path, Size, Sha256, Compression, PackedSize, Offset, Url and Seed. Envelope holds Payload and Signature. None of them has behaviour, so they clutter a file whose purpose is the update logic. I am also pulling other things out of code elsewhere, for example the fallback news items and the site address that MainWindow now takes from UpdateEngine.Website, so this is a good time to tidy the engine file too.

I am taking the types out of this file rather than nesting them inside UpdateEngine, so their names stay the same. The engine still needs them, so they have to exist elsewhere with the same namespace, default accessibility, property names and types, and ReleaseFile must stay a struct. The manifest is probably mapped from its serialized form by property name, so any rename would quietly break parsing. A test should confirm that a sample manifest and envelope still read into the same values.